The serializer for CPublishedFile_GetUserFiles_Request can write the request but cannot read it back. Anything that needs to decode this request from the wire, such as round-trip tests, logging or handling captured traffic, either fails or cannot use the generated model at all. Please add decoding for this message that covers every field the request defines, including its tag lists, key/value tags, tag groups, content-descriptor filters and date ranges. It should follow the same rules as the other published-file readers: merge into an existing instance, keep unknown fields, and preserve enum numbers that are not defined.

The services class in this partial PublishedFileProtobufModel declares itself an ISerializer of CPublishedFile_GetUserFiles_Request, and the only body for it here is the writer. That writer emits fields in ascending order and rejects a subtype before writing anything. Nothing turns bytes back into a request, so the interface is not fully implemented for this type. The readers in the sibling published-file files, such as those for WorkshopItemInfo and GetSubSectionData_Request, show the shape I want to match. They loop on ReadFieldHeader, switch on the field number, and pass anything unrecognised to AppendExtensionData.

I am writing the reader by hand in that style, not using some generic reflective path. It has to sit beside the writer and share its field numbering. The numbering is sparse: 1 through 7, then 9, 10, 11, and 14 through 41. Numbers 8, 12 and 13 get no case. They fall through to the default and are kept as extension data, and the writer's final AppendExtensionData call then writes them out again, so nothing is lost on a round trip. The value parameter may be null, so I create a new request only in that case. Otherwise I merge into the caller's instance, as the other readers do.

Scalars map directly onto the ReadUInt64, ReadUInt32, ReadInt32 and ReadBoolean calls that match the schema types. For the string fields (type, sortmethod, match_cloud_filename) I assign only when ReadString returns non-null, so a missing value never overwrites an existing one with null. desired_revision is cast straight from ReadInt32 with no range check, which matches the comments on the other readers: an undefined revision number is kept as its number and written back unchanged.

The repeated fields need the most care. requiredtags and excludedtags are string lists, required_kv_tags and taggroups are lists of nested messages, and excluded_content_descriptors and excluded_apps_with_content_descriptors are enum lists read as varints. I use RepeatedSerializer.CreateList with ReadRepeated, passing the current list so that new elements are appended to it. The result goes back into the backing field through the Field_SteamKit2_Internal_CPublishedFile_GetUserFiles_Request_* accessors, because the public properties probably have no setter. Those accessor members are probably declared elsewhere in the partial type, and I still need to confirm that each one exists. For the nested message lists I pass this as the serializer, so KVTag and TagGroup go through this model. TagGroup is not in the interface list on this declaration, so I need to check that another part of the partial class implements it. The two date ranges use ReadMessage with the existing value, so a DateRange that is already set is merged into, not replaced. Whether ReadRepeated accepts both packed and unpacked encodings for the enum lists still needs a look.

Elsewhere, the enum proxies in a sibling file are moving to the SteamKit2.Internal namespace, and this declaration already names EContentDescriptorID and EPublishedFileRevision without a qualifier. I want to make sure those names resolve to the same types from here. The Features member for this request should report CategoryMessage, matching the correction being made for GetSubSectionData_Request.

Tests should round-trip a request with every field populated and compare the results field by field. Separate tests should check that:
- an unknown field number such as 8 survives a read followed by a write;
- reading into an existing instance appends to its lists and merges its date ranges;
- an out-of-range desired_revision or content-descriptor number comes back unchanged;
- an absent string leaves the prior value in place.